When a VDI 3805 sheet 02 valve's Kv characteristic points include a point that has only an alphanumeric setting and no numeric one, the adapter throws. Such valves should be imported without failing, and their settings should still be told apart.

Right now, when hasKvKennlinien is true, the adapter builds a VentilEinstellung for every point in kennlinenpunkte from kp.EinstellungNumerisch.Value. The existing comment already warns about this: a point that carries only EinstellungAlphanumerisch has a null numeric setting, so reading .Value throws. The resulting array is then used to decide whether every setting is identical, in which case only the first point is kept, so duplicate X values are avoided. I want that check to keep working for mixed and text-only points.

I'll keep the array but make each element an object. Points with a numeric setting still become a VentilEinstellung, built as before. Points without one contribute their alphanumeric text. Equality then compares like with like: numeric settings by VentilEinstellung equality and text settings by string equality. A numeric setting is never equal to a text one, which is what I want. I'm not inventing a numeric value for text points, because that could merge settings that really differ. I still need to check how the rest of this method uses einstellungen, and whether the curve building further down also reads EinstellungNumerisch.Value. If it does, it fails the same way. Tests should cover all-alphanumeric identical settings, which should collapse to one point, distinct alphanumeric settings, and a mix of numeric and text points.